Zooming does not work on mono: at 200% the drawing still appears at its unzoomed size, so component frames, labels and cables do not match where clicks land. Zoom should enlarge the whole drawing consistently, on screen and when printing, on both Windows and mono.

Right now every draw object sets the zoom itself. In Paint it sets g.PageUnit to Pixel and g.PageScale to DrawingSite.ScaleZoom, and in Print it sets GraphicsUnit.Display with printSettings.zoomScale. The component labels and text fields then multiply their font size by the zoom again. Mono's GDI+ ignores PageScale, so on mono nothing is zoomed. Keeping PageScale and only patching up the fonts would still leave shapes and lines unzoomed there. The better route is to set the zoom once as a world transform. The panel's paint handler calls ScaleTransform(ScaleZoom) before Components.Paint, and the print handler scales by prntSettings.zoomScale after setting the Display page unit. After that the objects draw in plain, unzoomed drawing coordinates.

That means removing the PageUnit and PageScale settings from this component and from the cable, connection, standard-component and text objects. The fonts also go back to their stored sizes, because the transform now scales text too; leaving the multiplication in would zoom it twice. The rubber band is drawn after the components, and since the transform is already set, it probably needs no change of its own. The test should zoom to 200%, click the middle of a PLC so that it is selected, and check that its selection pen colour appears at twice its unzoomed right edge in the drawn bitmap.